Loading the saved filter files (FsQC Atcdep.FLT, FsQC Atcenr.FLT, FsQC Atcapp.FLT and the one before them) fails once a file has more entries than the fixed-size holding array can take. It also fails when a previous file was larger. Users with long filter lists cannot load them. Each file should load fully, whatever its line count.

Right now NoOfArray is declared once as string[1, 50] and reused for every filter file the routine reads. Each file is opened with a StreamReader and its contents are stored into that array. The second dimension is fixed at 50, so a file with more lines than that probably indexes past the end and throws. Because the same array carries over between the file blocks, leftover entries from an earlier, longer file can also mix into the next one's data. I still need to check how the loop writes into NoOfArray and whether anything later relies on its length.

The simplest fix is to reallocate NoOfArray inside each File.Exists branch, sized from File.ReadAllLines(file).Length, just before the StreamReader opens. That gives one slot per line and a clean array per file. Reading the file twice costs a little, but these are small text files. Rewriting the loop to collect lines into a list would be a larger change to code I don't want to disturb. An empty file gives a zero-length dimension, so the reading loop must not write to it in that case. A test should load a file with more than 50 lines without an exception, and then load a shorter file after a longer one and check it shows no stale entries.